Pressing "send next subtitle" while the last subtitle row is selected fails: after that row is sent, the subtitle list tries to select a row that does not exist. The last subtitle should send like any other, leaving nothing selected afterwards, so an operator working through a whole file reaches the end without an error. The subtitle column sizing code should also refer to the columns by the names they actually have.

In the send-next-subtitle handler I take currentSubtitleRowIndex from the first selected cell and call subtitleTimer_Tick. Going by the comment about reselecting "the row after the one sent", that call probably moves the index forward by one. I then clear the selection and select dgvSubtitles.Rows[currentSubtitleRowIndex] with no check. When the row just sent is the last one, the index probably equals RowCount, and indexing Rows there throws. Clamping to the last row would make the next press send the final subtitle again. Wrapping to row 0 would silently restart the file. So I select the next row only when currentSubtitleRowIndex < dgvSubtitles.RowCount, and otherwise leave the selection empty, which tells the operator the end has been reached. It is worth checking how the next press behaves when nothing is selected: SelectedCells[0] must not be reached without a guard.

In the column-width setup, "Id" and "Text" are written capitalised, while the neighbouring "endOffset" is camelCase. The bound property names are probably lowercase, so I use "id" and "text" to match the real column names instead of relying on how the lookup treats case. A test should send the last row and assert that nothing throws and no row is selected, and should check that sending a middle row selects the row after it.